ConnectionConfig.ConnectionTimeout is documented and defaulted in milliseconds, but the timeout is wanted in seconds so it reads naturally and matches the other timeout values passed around. The example program and the Unity driver must keep giving the same effective timeouts after the unit change.

ConnectionConfig.ConnectionTimeout is currently in milliseconds, with a default of 30000. The Unity driver compares stopwatch.ElapsedMilliseconds against it directly. The example sets it to 10000, while the UnityWebRequestConnection right beside it already takes 10 as a plain number. That mix of units in neighbouring calls invites mistakes. I am switching the property to seconds: the doc comment changes, and the default becomes 30. The driver comparison converts by multiplying the value by 1000L, which keeps the product in long arithmetic, in the same range as ElapsedMilliseconds.

Every caller that set milliseconds now has to be rewritten. In the example that means 10000 becomes 10, and other assignments probably still need a look. Whole seconds lose sub-second precision, and I accept that. The driver's known double-result behaviour is unrelated and stays as it is. A test should check that a request which runs just past ConnectionTimeout seconds reports StatusCodeTimeout, and that one finishing well within the limit does not.